When every interrupt group already has an entry, opening the older WinForms configure-interrupt dialog crashes: there is no interrupt type left to choose, yet the dialog assumes one is selected. It should open normally, with an empty choice list and nothing selected.

When the dialog sets up a new entry, it reads comboBoxID.SelectedItem as a BridgedInterruptData.InterruptType. It then uses type.Name and type.Number straight away to fill textBoxDescription and the entry. If every interrupt group is full, the ID list is left empty and SelectedItem is null. The cast then gives null, and the next dereference throws before the form is shown. The fix is to guard those three assignments with a null check. The rest of the setup still runs, including the AssignedPou lookup through PouNameAssignedTo. I would rather keep that than return early, because the rest of the form should still come up in a consistent state. Whether PouNameAssignedTo copes with an entry that has no instance or type set probably needs a look.

For the test, I take the UserInterruptObjects from the page and add one InterruptEntry for every InterruptTypes number, so that every group is full. Then I construct ConfigureInterruptForm, show it, and assert that comboBoxID has no items. If Show() completes without throwing, that shows the null path is handled.